LO mode values are typed inconsistently across the measurement code. Some places use a WiMAX measurement's nested LOMode, and others use Agilent.Physics.LOMode, for what should be one shared MAC-level LO mode. Everywhere that handles a MAC LO mode should use the single shared MAC physics enum, so measurements stop depending on an unrelated measurement's type.

In the spot frequency code I build a list of MAC LO modes from the platform LO mapping's PhaseNoiseLOModeTable. Each Agilent.Physics.LOMode entry goes through MacEnumConverter.ToMacEnum. That list is currently declared as List<WimaxOfdmaModAnalysisMeasurement.LOMode>, which ties spot frequency to a WiMAX measurement's nested enum. The shared enum is MAC.PhysicsEnums.LOMode, so I retype the list to that. I'm not switching to Agilent.Physics.LOMode, because that is the input side of the conversion and the list holds the converted MAC values. The retype only compiles if ToMacEnum returns MAC.PhysicsEnums.LOMode and whatever later consumes macLOModeList accepts it, so I need to check both.

The same move has to happen elsewhere. Log plot and MsrCevm declare variables of the WiMAX type. The SEM code's GetSemLOMode results and the ACPR sentinel cast of 99 use Agilent.Physics.LOMode. Files that import Agilent.Physics get a using alias for LOMode so the bare name resolves to the MAC enum and isn't ambiguous. A test should confirm that each phase-noise table entry converts to the expected MAC value, in the same order.